The document view no longer fits the shared helpers it calls, so it has to be brought back in line. Its four text dropdowns (Kopftext, Haupttext, Extratext, Schlusstext) call the settings control's text-binding method with an older argument list. The files also import namespaces they do not use. The view should bind its texts the way the document screen needs, and its imports should list only what is used, so that the user control builds cleanly again and stays readable.

Right now DataBindTexte in DokumentUserControl calls SettingsUserControl.DataBindTexte four times, once per text type. Each call passes null, the combo box, _currentDokumentTyp, the DokumentTextTyp and AppData.DokTextList. The shared method probably now takes two more arguments. The document screen has to pass them explicitly: false for the first and true for the second. I should still check what those two parameters mean on the settings side, and whether they have defaults. That tells me whether the document view silently got the wrong behaviour or simply failed to build. All four calls take the same pair, so the texts stay consistent across the four dropdowns.

The same file imports several namespaces it does not use: Services, Layouts, Pages, Clipboard, Pages.Localization and DAL.ef. I am dropping them. Because DokumentUserControl is a partial class spread over several files, I want to clear unused imports in each part. That way a stale using cannot hide a missing type or a name clash. Before deleting each using, I need to confirm that nothing in this file still resolves a type through it.

The other parts of the class need matching fixes to current signatures. Those are SetProdukt(null), DataBindProdukt with the selected product, Helpers.GetUserControlName, the ";" delimiter for the import reader, and the extra flag on ReportHelper.GetPath. A test should pin down that, for a given document type, each of the four combo boxes lists exactly the texts of its text type, bound with these two flag values.